Several members on GameState and on the text renderer's font objects have unreadable names, such as MFMBIDELMIM and DKKDPGCBPAA. Screens like the radar panel call them constantly, so it is hard to tell what a call does without opening its definition. I want these members to have descriptive names that say what they do, and every caller updated to match. Runtime behaviour must stay exactly the same.

In this screen, the input handler ends by calling GameState.MFMBIDELMIM. That call probably clears the pressed-key and pointer state once the keys have been handled, so I'm naming it ResetInput. The item panel draws its "Lv.N " caption with TextRenderer.PrimaryFont.DKKDPGCBPAA, and the "no." label with TextRenderer.EMLEEDGIGDC.DKKDPGCBPAA. The arguments are painter, text, x, y and an alignment value: 2 for the centred caption and 0 for the left-aligned label. DrawCaption fits that. I'm doing a straight rename and not adding alias wrappers that forward to the old names, because aliases would leave two spellings for the same thing. I'll leave the font field EMLEEDGIGDC alone for now, since it is a separate concern.

Every call site in the project has to move at the same time. That includes the sibling RadarScreen, the command menu and MenuScreen2, and also the doc comments that mention the old names. Otherwise the build breaks or the docs point at names that no longer exist. Other cryptic GameState members seem to be getting readable names too. I still need to check how each one is defined before picking its name, so that two distinct members don't end up with clashing signatures. A test should confirm that the build compiles and that nothing changes at runtime: the same caption text and positions, and input still reset after HandleButton(0).